The periodicity option that sends notifications right away is named `Instantaneo` in `PGConfiguracionNucleo.TipoPeriodicidad`. It is being renamed to `Inmediato` so it reads clearly next to the instant-message mail path. This file still uses the old name, so it has to follow the rename to keep compiling and behave the same.

Two places compare `_Config.PeriodicidadNotificacion` against the "send immediately" value of `PGConfiguracionNucleo.TipoPeriodicidad`. The first is the branch that calls `EnviarFicheroIncidencias` and then `EnviarMensajeInstantaneoPorMail`. The second is `CalcularTimerPeriodicadNotificaciones`, which sends the incidents file and stamps `FechaUltimaNotificacion` with `System.DateTime.Now`. The enum member is probably being renamed from `Instantaneo` to `Inmediato` in its own definition. The checks here must follow, or this file stops compiling. I am only changing the identifier. The logic inside both branches stays as it is.

I still need to check a few things. Is the value persisted by name anywhere, for example serialized configuration or stored strings? If so, existing settings saved as "Instantaneo" could fail to parse. Other files that reference the old member also need to be updated. A test should confirm that a configuration set to `Inmediato` still triggers the incidents file send right away and updates the last-notification timestamp.